The record master tests check too little. Deleting an item only verifies the message and that the row is gone. Nobody checks that the deletion is written to the user log, or which record the form shows afterwards. The Print button on the search tab is not tested at all. I want the tests to cover these behaviours: the user-log entry, the record the form moves to after a delete, and printing search results for items and emergency numbers. Then a regression in any of them is caught.

Today the item delete test posts imgBtnDelete, checks for "Record deleted successfully!!" and checks that no item_master row has the deleted code. It does not check the audit trail or the form's state after the delete. I add two checks. The first is that user_log holds exactly one row with the text "Item : I<key>B Deleted." The second is that Item_Code now shows the next item. I work out the expected code from the database rather than hard-coding it, because other tests share item_master. That value is the smallest code above the deleted one, or the max code when nothing follows. The coalesce with max covers deleting the last record. If the page does not behave like this yet, its delete handler probably needs a look.

For printing, the item test goes back to ItemMaster.aspx, opens the search tab with TabContainer1 argument "1", and searches sItem_Code "=" for S2<key>. It then posts printButton. The response should contain the PrintOpen() script. Fetching Print.aspx should render the matched row as a "<td>S2<key></td>" cell and call window.print(). That pins down both the hand-off from the search grid and the print page's own output.

The emergency test gets a print check on its phone-number search, looking for a "<td>Police <key></td>" cell. There is a catch. After the Print.aspx request the browser has left the master page, so PostRow and the delete that follow would fail. I therefore reload AgentBreakMaster.aspx, reopen the search tab and repeat the Like search before selecting the row. It is a little repetitive, but it keeps the existing delete assertions unchanged, and it avoids depending on whatever state Print.aspx leaves behind.